When tests restart the test server from the phone's main thread, the call hangs. The stop and start of the server block on async work that tries to resume on that same thread. Restarting the server needs to finish reliably so tests can run from the device's UI context.

StartServer stops any existing server with server.StopAsync().Wait(). It then starts a new one by blocking on AlviVioServer.StartAsync(...).Result. When this runs on the phone's main thread, a synchronization context is probably in place. The awaits inside StopAsync or StartAsync capture that context and try to post their continuations back to it. The main thread is stuck in Wait/Result, so those continuations never run and the call deadlocks. The sync-over-async shape is the cause, not anything in the server itself.

I don't want to make StartServer async, because its callers expect a synchronous static method. Adding ConfigureAwait(false) everywhere inside the server code is a broader change and easy to miss somewhere. So I wrap each call in Task.Run. That starts the async work on a thread-pool thread with no captured context, and the blocking wait on the main thread becomes harmless. I'll add a short comment explaining why, because the Task.Run wrapper looks pointless otherwise. The ServerUrl fallback to "http://127.0.0.1:0" and the server.Urls.First() assignment stay unchanged. A test worth having calls StartServer twice from a context with a single-threaded synchronization context and checks that it returns.